The Sutherland–Hodgman edge macro picks a fixed vertex index as the "previous" vertex of the local polygon. It only clips a four-vertex polygon correctly. Polygons of any vertex count should clip, starting from their closing edge (last vertex back to first).

Right now the macro that builds SutherlandHodgmanEdgesToResult sets prev_local from a slice of local whose index is the integer literal 3. That is the last vertex only when local has exactly four points. For a triangle the index is out of range. For a pentagon or larger it starts from an inner vertex, so the closing edge is never clipped against and some edges are visited wrongly. The start index has to follow the polygon: local.Length - 1, built as a subtraction of 1 from the Length member of local. I could rely on a negative index such as -1. But whether that indexes from the end probably depends on how the generated code is compiled, so the explicit Length - 1 is clearer and independent of that.

Only the Begin of that one slice changes. The rest of the generated method stays as it is. In the macro tests, next to the existing checks on the generated names and the wrapper's parameters, I assert that the first generated method's body contains the statement "prev_local = local[local.Length - 1]". That pins the fix in the emitted text, so a hard-coded index cannot creep back in.